Serializing a diagnostics message throws when a component name is longer than the fixed-size name field in the binary layout. Names that are too long should be cut to fit the field so the message still serializes, and short names should keep working as before.

When the message is written, each component name goes into a fixed-size buffer, tempBuff, which is zeroed first. The name is then turned into ASCII bytes and copied in with Buffer.BlockCopy, and the copy count is ToComponentName.Length (or FromComponentName.Length). If the name is longer than tempBuff, BlockCopy throws, because the target array is too small. The count also comes from the string and not from the byte array b. With ASCII encoding the two lengths match, but the byte array is the thing that is really being copied, so it is the right source for the count.

My fix is to copy Math.Min(b.Length, tempBuff.Length) bytes, which cuts long names off at the field width. Names shorter than the field still get zero padding from the clearing loop. Rejecting long names would also stop the crash, but the wire layout is fixed-width, so truncating seems the better choice. Both the To and From fields need the same fix. Tests should cover a name that fills the field exactly, a longer name (truncated with no exception), and a short name (padded with zeros).